The coin lab screen code is hard to read and partly misleading, which makes it risky to maintain. Loop counters are named as if they were leftover debug values. The value passed to the prize lookups is called a "multiplier" when it actually picks a prize table. The maximum upgrade level is a bare literal repeated in several places. The inline comments on the lab notification calls describe parameters that do not match what the arguments mean, and there is an unused local. I want this cleaned up so the code says what it does, while in-game behaviour stays exactly the same.

This class builds the lab slot cells, shows the item counters and runs upgrades. In the slot-filling loop and in `SetKarmaTab`, a variable called `debugCount` does real work. In one place it indexes karma names for `cData.GetNameStringForId`. In the other it picks the karma cell in the `switch`, starting at 5. The name suggests scaffolding that could be deleted, so someone tidying up might remove it and break the karma tab. I'll rename the first to `karmaIndex` and the second to `karmaCellId`. The increments and the starting value of 5 stay as they are.

The prize lookups are the more misleading part. `GetCountForPrizeWithColor` and `ConsumePrizeWithRecipe` receive `itemMultiplier = 1`. Those call sites repeat in the slot loop, in the upgrade-start path and in `PlayerHasItems`. As far as I can tell, the first argument selects which table's prizes are counted or consumed, so the lab is really working against the jungle table. I'll name it `tableId` and set it from `(int)eTableType.Jungle` instead of the literal. I could keep a literal with a better name, but taking it from the enum documents the intent and ties the code to the existing table definition. The one thing that could go wrong is the enum value. It has to be 1, or the counts shown and the prizes consumed would quietly come from a different table. I need to confirm that before relying on it.

The maximum level is written as `10` in the three checkmark conditions, the maxed-out indicator and the early return in the level-up method, which uses `>=`. I'll replace each with `cUpgradesData.MaxLevel`, keeping the `==` and `>=` comparisons exactly as they are. Nothing else in the project needs to change for this, so `MaxLevel` must already exist and be reachable as a static member of `cUpgradesData`. I still need to check that it equals 10. If it differed, slots would show the maxed-out state at a different level and the guard would stop at a different point.

The comments on the `cLabNotification.ShowNotification` calls have drifted from the signature. The first call labels its three booleans as autostart, speedup and instant, and the two trailing ints as grid min and grid max. The second call, which passes `!isSpeedUp` in the fifth position marked as instant, shows the real order: started now, instant, offer, then two ints. I'll relabel the first call as not started now, not instant, not an offer, count 1 and offer type 1. I'll also change the second call's "No active sliding menu" to "Not started now". Only the comments change; the argument values stay the same. I should still read the method's parameter names to make sure "count" and "offer type" are the right words.

In the tab-switching code, `startPos` is computed from the current tab and never read, so I'll delete it. The karma `id -= 5` adjustment beside it stays.

None of this should change behaviour, so a test should check that behaviour holds. For a known prize inventory, the counters on each lab tab should read the same "owned/needed" text and checkmarks as before. Starting an upgrade should consume the same prizes from the jungle table, and `PlayerHasItems` should return the same result. A slot at level 10 should still show the maxed-out marker, and the level-up method should still do nothing at that level. The karma tab should still show the right names in the right cells.